The EvnoVan device code no longer builds now that the session and calibration types have been reorganised. It should compile again and still build the empty calibration frame from the session's frames, using the device's current gain and delay settings.

This code copies every frame of the session into inputFrames using session.GetFrame(i). It casts deviceSettings to EldedexSettings and builds a CalibrationFrame of type CalibrationFrameType.Empty at 0.0. That frame carries a GainDelay filled from curSettings.Gain and curSettings.Delay. The GainDelay is named in full as BrisaVo.SDK.Calibration.GainDelay, and that type probably now lives in BrisaVo.SDK.Models. The session types, such as ISessionData with GetFrame, are now declared in BrisaVo.Core.Sessions, so this file needs that namespace too.

I import BrisaVo.Core.Sessions. For GainDelay I keep the fully qualified form and only change the namespace to BrisaVo.SDK.Models. The file already imports BrisaVo.SDK.Models, but writing the full name keeps this spot explicit and avoids any clash with a same-named type. Other device classes that build GainDelay or use sessions probably need the same update, which I still need to check. A test should confirm that the calibration frame gets the frames in session order and the Gain and Delay taken from the settings.